Activating a person can lose a concurrent sign-in. If the person signs in from another circuit between the read and the write, reactivation puts back the stale copy, so the new name, detail and last-seen time are lost. Activation should clear only the deactivation and keep everything else as it stands at that moment.

Today ActivatePerson reads the record with Find, and if Deactivation is set it calls people.Put with a copy of that record with the deactivation cleared. Put replaces whatever is kept wholesale. The copy comes from the earlier read, so a Seen from another circuit in between is overwritten. The same read-then-Put pattern is probably also in DeactivatePerson, ChangeAccess and ChangePreferences. So rather than patching one spot, I'm replacing Put on PeopleRecords with Change. Change runs a function on the current record under the lock, keeps what the function returns unless it is null, and returns the record as it stood. Seen can be built on Change too.

In ActivatePerson the function clears Deactivation only if it is still set, and returns null otherwise. The audit fires only when the record from before actually had a deactivation, which covers two circuits activating at once. The early Unknown check on the first read stays. A test should interleave a sign-in with activation, check that both the name and the cleared deactivation survive, and check that a second activation writes no audit.